Several CssModel files still alias ZalmeLin.TemplateManagement.TemplateScheme.Scheme2 as "VM". The name is cryptic and says nothing about the type it hides, which makes the casts hard to read. The code should refer to the scheme type by its real name, so readers see what the style scheme is cast to.

The CSS getter reads the Css from the style scheme. It casts base.ObjectEditor.Model to Template2, takes its StyleScheme, casts that to VM, and reads Css. VM is only a using alias for TemplateScheme.Scheme2, and "VM" tells a reader nothing. I'll swap the alias for a plain using of the ZalmeLin.TemplateManagement.TemplateScheme namespace and cast to Scheme2 by name. The behaviour is the same: the same type is resolved, and a StyleScheme that isn't a Scheme2 still fails the cast as before.

The main risk is that importing the whole namespace adds names that clash with types already visible in CssModel. I need to confirm the build still compiles cleanly. The same VM alias is declared in at least two other files. I'll remove it there and check whether those files still use VM anywhere. No new test is needed. Successful compilation and the existing CSS reads confirm the rename.